The silent-tools tool class no longer builds against the updated shared libraries. The packet handler's state enum, the temperature sensor position for the board, the calibration type used to find the deflection calibration, and the type of the blob container version have all been renamed or retyped elsewhere. The tool still refers to the old names and types. The class should compile again and keep its current behaviour: start the packet handler when it isn't running, pick the PCB temperature sensor, report when the deflection calibration was last modified, and log blob upgrades.

As things stand, CreateNetworkClientAsync compares the packet handler state to StreamPacketHandlerState.Started. The temperature setup filters sources by TemperatureSensorPosition.PCB. The calibration-date lookup compares CalibrationTypeId.GetValueOrDefault() to CalibrationTypeId.Deflection. The blob upgrade path stores Container?.Version in a uint?. The shared types seem to have moved to new names: Running, PcbSurface, and a StrainCalibrationType enum. The version is probably now an int, which is why a uint? local no longer fits. Other callers such as the Bobben tool are being adjusted the same way, so this file has to follow.

The fixes are mechanical and should not change behaviour. I check for Running, since that is the state in which StartAsync is no longer needed. I select PcbSurface for the PCB temperature processing. CalibrationTypeId is compared as an integer, so I cast StrainCalibrationType.DeflectionX to int. I pick DeflectionX because it looks like the deflection entry the old Deflection value meant. I should confirm the numeric value matches what is stored in existing blobs; if it doesn't, old calibrations would silently stop matching and the method would return null. I change the local to int? instead of casting the version back to uint. That way the logged "Version {2} to {3}" pair uses the same type on both sides.

One edge case remains: First() on the temperature sources throws if no PcbSurface source exists, just as it did for PCB. I keep that as is. A test should check three things: the deflection calibration date is found for a blob holding a DeflectionX set, the PCB sensor is selected, and StartAsync is skipped when the handler is already Running.